Several menu actions behave wrongly. Ctrl+R is meant to reverse the row selection, but the keyboard handler treats it as a find-paging key and swallows it. Ctrl+N should do that paging job instead. Cancelling the "Reorganize file" dialog should leave the file alone, with no .bak backup. After "Convert to TMX" finishes and the user clicks OK on the dialog, the new .tmx file should open in a new tab, so the user can see the result. The tests should cover all three behaviours so they don't break again.

In the keyboard handler, paging with Ctrl is triggered by a membership check against the key-code string " 38 40 80 82 ". That string covers up, down, P and R. Because 82 is in the list, Ctrl+R is suppressed and sent to searchBox_KeyUp. It never reaches the reverse-select action. The paging key should be N, so I'm replacing 82 with 78 and leaving the rest of the condition as it is. The test comment for "Reverse select" currently blames only the old "v+R" case label. I'll expand it to mention the Ctrl+R/Ctrl+N mix-up, so the history of that action stays accurate.

In the JobsA test, the OnDialog hook currently always clicks Button1 on a busForm. That means every dialog is confirmed and the cancel path is never tested. I'm adding a cancel flag to the hook. When it is set, the hook clicks Button2 instead. The first step is "Reorganize file" with cancel on. The test checks that the "reorganize" dialog appeared and that no .bak file exists next to tm. Then it clears shown, turns cancel off, and carries on with the confirmed path as before. The cancelled run has to come before any confirmed reorganize. Otherwise a .bak from the confirmed run would already exist and the check would prove nothing.

Convert to TMX is moving from just after Custom export to the end of the test, after About. Once it opens the result in a new tab, the current channel probably switches to the TMX file. Any later Reorganize or selection checks would then run against the wrong data. For example, the Select all count of 6 would no longer refer to the original file. So it must run last. The test still checks for the "lines were converted" message. It now also checks that M1.fileName(M1.fileChannel, 0) is the .tmx path, and that M1.fnPtr(M1.fileChannel, 3) equals 3. I'm not sure exactly what that fnPtr slot means. It probably records how the tab was opened. I'll confirm against the open logic that 3 is the right value before relying on it.

The product side of the cancel and convert behaviour lives in other files. I still need to check that cancelling the reorganize dialog returns before any backup is written. I also need to confirm that the TMX open only happens on OK, not on cancel. The test should pin down three things: no backup after a cancel, the new tab's filename and fnPtr after a confirmed convert, and Ctrl+R reaching reverse select.